The synchronous connect routine in the Telemetryalerteri client names its request and reply buffers asyncBuffer and asyncBufferReply. This is misleading. The call blocks on the reply and is not asynchronous at all. Anyone reading the connect path could wrongly assume a fire-and-forget send or a callback. I want the local buffer names to say what they hold, the connect request and its reply. The wire format, the order of encoding and decoding, and the behaviour must stay exactly the same.

Right now the connect method allocates a 9-byte stream from the ConnectionHandler. It encodes three values into that stream: stub id 0, module ID 0 and FunctionID.TELEMETRYALERTERI__CONNECT. It then calls ch.Send with true and gets back a reply stream. From that reply it decodes the ITelemetryalerteri proxy and then the server version string, and it frees the reply. Nothing in this flow is asynchronous. Send returns a reply that is read at once. So the names asyncBuffer and asyncBufferReply give the wrong idea. It is unclear why they were chosen, and they may simply have been carried over from an async path elsewhere in the codebase.

The fix is to rename these two locals inside this method and nothing more. I'm choosing connectRequest and connectReply because they match the existing comments, which already speak of "the connect call" and "the reply". I'm not touching the marshaller calls, the allocation size, the argument to Send, or the order of decoding. The comments depend on that order, with the stub id first and then the version string. The Free call has to follow the rename to connectReply. The request buffer is not freed in this method, and a rename should not quietly change that. Whether Send takes ownership of the request still needs a separate look.

These are method locals, so no other code can refer to them and nothing outside the method needs updating. A test should confirm that connecting still returns a non-null proxy. It should also confirm that the version assertion behaves as before, passing on matching versions and asserting on a mismatch while still returning the proxy.